Parts of the player controller are harder to read than they need to be, and nothing in them justifies it. Difficulty 1 derives its minimum health from a throwaway float cast to int. The run-over-zombies loop calls each zombie `x` inside code that compares x positions. The movement and melee coroutine keeps several single-use fields that only hold constants or intermediate numbers. A few texture assignments carry casts that look unnecessary. I want this cleaned up so the intent is obvious to the next person. Gameplay must stay exactly the same: same values, same facing, same clamping, same textures.

In `interpretDifficulty`, difficulty 1 sets `minHealth = (int)a`, where `a` is a local float of 2.4f. That local has no other use in the function. The cast truncates toward zero, so `minHealth` ends up as 2. Writing the literal 2 keeps the value and removes the puzzle of why 2.4 is there. Once that assignment is gone, `a` has no purpose and can go too. The other difficulty branches assign literals directly, so this makes them consistent.

The run-over loop only runs while `gas > 0`. It walks `zombieList` with a variable named `x` and tests `x.transform.position.x` against `vehicleFront.position.x` and `vehicleBack.position.x`. Having `x` mean both the object and the coordinate is confusing. Renaming it to `zombie` is purely lexical. The null check, both comparisons, and the `dealDamage(10000, 2)` call stay as they are.

The nested coroutine class has fields `rightFacing`, `leftFacing`, `levelStartX` and `weaponOffsetX`. Each one is written and then read once in the same step. `rightFacing` is always 1, `leftFacing` is always -1, `levelStartX` copies `owner.levelStart.position.x`, and `weaponOffsetX` is `owner.meleeTier * .3333f - .3333f`. None of them needs to survive across a yield. That is the only reason to hoist a local into a field of an iterator class, so I can use the expressions inline and delete the fields. Before deleting them, I need to search the rest of the class and file for any other reads. They are `internal`, so another part of the state machine could in principle touch them. I also considered deleting `rightScale`, `leftScale`, `clampedPosition` and `weaponOffset`. I'm keeping those, because each is a struct copy that has to be modified and then assigned back to `localScale`, `position` or `mainTextureOffset`.

The `(Texture)` casts on `meleeWeapons1`, `meleeWeapons2` and `playerMeleeTexture` only make sense to remove if those fields are declared as `Texture` or a subclass such as `Texture2D`. I still need to check their declarations. If any of them is typed as `Object` or something broader, dropping the cast won't compile and that cast has to stay. This is the one place the cleanup could break the build rather than just change how the code reads.

The semantics stay the same in every branch. The facing check still compares `localScale.x` against 1 and -1 before it writes. The clamp still fires only when the player's x is greater than `levelStart.position.x`. For the melee offset, tier 1 still gives roughly 0 and each higher tier adds about a third.

No other file needs to change, provided the field-usage and declared-type checks come back clean. A regression check should confirm that difficulty 1 yields `minHealth` of 2. It should also confirm the player scale flips to exactly 1 and -1 when moving right and left, and that the position clamps to the level start when moving left past it. The melee texture offset should match the tier formula for each tier, and the skin-5 path should still pick `meleeWeapons2`. Finally, zombies between the vehicle's front and back x should still take damage only while gas is positive.